The guild tests divide their cases with section comments such as "Job 1: create, search, join, open and quit." The "Job N" numbering means nothing to someone reading the file. It probably points to some outside breakdown of the work that the code never explains. It also implies an order that the tests do not depend on. The section headers should describe only what each group covers, with the numbering dropped, so the comments read on their own. The home-city building tests use the same "Job N" style and should be tidied the same way.

The guild test class separates its groups with single-line comments: Job 1 for create, search, join, open and quit; Job 2 for members and applicants; Job 3 for emblem, name and declaration; Job 4 for sign-in, technology and the log; Job 5 for time-limited tasks; Job 6 for the guild scene, its poll, strongholds and satiation award. The descriptive text after each colon is good. The "Job N:" prefix is noise. Nothing in the file defines what a job is, and the test runner does not care about the numbers. A reader who meets "Job 3" will look for the other jobs or for a document, and nothing in the code tells them where to look.

I could renumber the groups or turn them into #region blocks. Renumbering keeps the meaningless tag. Regions would bring editor folding and closing markers for a purely cosmetic need. The smallest honest fix is to delete the prefix and capitalise the first word of the remaining phrase. For example, "Job 6: the guild scene…" becomes "The guild scene, its poll, strongholds and the satiation award." That keeps the sentence grammatical. The wording after the colon stays as it is, and so do the helpers, XML doc comments and test bodies.

The home-city building test class has the same pattern: "Job 1: the home city shows its buildings…", "Job 2: create, upgrade, rebuild…", "Job 3: building info…". It gets the same edit so the style stays consistent. Other test files may carry the prefix too, so I'll search the tests for "// Job " and fix every hit. Only comments change, so behaviour cannot change and no new test is needed. The check is that the suite still compiles and every existing case passes unchanged.